When a drawing list is opened, the grids stay read-only and no lock file is written, even though nobody else has the file open. Opening should make both grids editable and write a .dbl lock that records who holds the file. That lock should also be written for accounts whose Windows name has no backslash. Today the open either leaves the user unable to edit, or it fails and clears the grids. That blocks normal editing and hides who holds the lock.

Just before this block the method deletes the .dbl file. The test that follows then checks File.Exists(dblpath) and only enters the editable branch when the file is still there. Inside that branch, FileMode.CreateNew is used to write the lock, and CreateNew only works when the file is absent. So the normal path, where the deletion worked, skips the branch and leaves the grids read-only. The odd path, where the file survived, enters the branch and then throws on CreateNew, which sends it to the catch that clears the grids and returns. The condition is simply inverted. I'll negate it so that a missing .dbl means "take the lock". CreateNew stays as the guard against another process creating the file between the check and the open. That race still ends in the catch, which is acceptable.

The lock text also builds UserName and Machine by splitting WindowsIdentity.GetCurrent().Name on a backslash and indexing [1]. If the identity name has no backslash, that index throws and again lands in the catch. Also, the part before the backslash is a domain or authority, not a machine. Environment.UserName and Environment.MachineName give the intended values directly and cannot throw on the split.

Tests should pin down four cases. With no .dbl present, both grids become editable and the lock contains the current user and machine. When the .dbl cannot be deleted, the grids stay read-only. A lock created by another process after the check leads to the catch path. Separately, Doc and dtsFirstGrid are being given initial values in the other files, probably so that early access does not hit null.